The reset-configuration-changed-flag button writes a stale value to Enable_Write_to_NVRAM. The value is captured from Device_Status when the event list is built, before the read runs. The write should send the status value that the preceding read actually returned.

ExecuteMethod returns a sequence of three events: read Device_Status, wait 1000 ms, then write Enable_Write_to_NVRAM. The write's payload is built as new U16Value(Device_Status.Value) while the array is being constructed. That happens before any event executes, so the value is whatever Device_Status held earlier, probably a default or an old reading. The read that comes first in the sequence has no effect on what gets written.

I want the value resolved when the write runs. Passing the Device_Status object itself to CreateEventFor.Writing defers the lookup. That needs a Writing overload, or support in the write event, that takes a data object as its source and reads its current value at execution time. I still need to check how that interacts with the value type, since the old code wrapped it in U16Value explicitly. The doc comment has to describe the new timing. A test should update Device_Status during the read and confirm the write carries that new value, not the one present when the list was built.